The code reaches the main window and the running MapApplication through a jumble of helpers for the same thing. Some are on AppGlobals and some on Module1. They include GetMainFrame, GetMainForm and GetApplication, plus two with unclear names, dqc and dqd. The names probably cannot all resolve against one module, which blocks a clean build, and they make the code hard to read. Every call site should use one clearly named way to get the main frame and the application, with behaviour unchanged. Logging's LogParams should have a single definition.

In this file, MapApplication fetches the main frame with AppGlobals.GetMainFrame in many places. These include the startup block after hirarchy.SetOverride(true, true), the loop that opens documents through nwLink.QueryMapData and adds tab views, and the tree expansion after loading. They also include the ActiveDocument setter, which casts the frame to Form and sets its Text to the document name, and AddDocument, RemoveDocument and CreateNewDocument. UpdateStatusMessages gets the application through AppGlobals.GetApplication and then the frame to update the status label. The file also declares the LogParams struct at the top, with a bool constructor, an int constructor where a negative value means decrease and its absolute value becomes NewIndentLevel, and the SetOverride and SetLevel helpers.

The root problem is drift in how the frame and application are looked up. Other files use AppGlobals.GetMainForm, Module1.GetApplication, Module1.GetMainFrame, Module1.GetMainForm and the unclear Module1.dqc and Module1.dqd, all for the same two objects. I am settling on Module1.FindMainFrame and Module1.FindApplication everywhere. Module1 is where most callers already go, and "Find" matches what the calls do. I considered leaving AppGlobals as thin forwarders, but two entry points are how the drift began. So I am moving the callers rather than adding aliases.

LogParams leaves this file. The file still calls hirarchy.SetOverride, so the type must stay reachable through another single definition. I still need to check that this definition keeps the same constructors and semantics. The bool constructor must default to increase with both levels at 0. The int constructor must set HirarchySet and turn -2 into HirarchyIncrease false with NewIndentLevel 2. A second, slightly different copy would quietly change log indentation.

The behaviour must stay the same. The new lookups must return the same instances the old ones did. MapTreeView.SynchronizeSelection checks app for null because it can run before an application exists, and MapTabControl.OnSelected checks the frame for null. Those guards only help if FindApplication and FindMainFrame still return null in that early window and do not throw. Callers in this file do not check for null, so I am not adding checks there and am keeping their current behaviour. Where callers used GetMainForm to reach PropertyView, FindMainFrame must return a MainFrame that exposes PropertyView. The ActiveDocument setter relies on MainFrame still being a Form.

The same change reaches the other files. MapTreeView, MapTabControl, the icon panel, the property pages and the window-menu handler move to the two accessors. Along the way a few stale type references need fixing. The window-menu handler declares TabView where mainFrm.TabViews is a MapTabControl, and the property panel uses MapTab where GetCurrentPage probably returns MapTabPage. MapBaseProperties passes its panel list to the base constructor with ref, which only compiles if the base constructor takes the list by ref. I still need to sweep the files I have not touched yet. Once nothing calls AppGlobals, it can probably go.

A test should pin down that FindApplication and FindMainFrame each return the same instance on repeated calls, and that they return null rather than throwing before startup completes. It should check the effects in this file: AddDocument puts the document in the window menu, RemoveDocument takes it out, the ActiveDocument setter sets the frame title to the document name, and UpdateStatusMessages writes the next message to the status label. LogParams should be checked for both constructors, including the negative int case. A build-level check that none of the old accessor names remain would catch regressions cheaply.